When a game ends and the summary appears, its sound is supposed to play while the background music fades down to a faint level. Today the music does not reliably fade under the summary. It should drop to near silence during the summary and return to the player's chosen volume once the game is restarted.

SummarySound plays the result clip, starts the FadeOut coroutine on bgmSource and pushes startTime to the end of that clip. Update also sets the music volume every frame. While GameManager.inGame holds and Time.time is at or before startTime, it ducks the music to 1/1.3 of its level, and it probably restores the full level otherwise. So Update fights the coroutine and can undo each frame's decrement. There is a second problem if Restart is called mid-fade. Restart sets bgmSource.volume back to GameManager.bgmVolume, but the coroutine keeps subtracting and pulls the music down again.

I will add a single fading flag, set in SummarySound and cleared in Restart. Update returns early while the flag is set, and FadeOut's loop also checks it, so one switch covers both sides. I could keep the coroutine handle and stop it in Restart instead, but that would still leave Update overriding the fade. The fade's stopping point just under 0.1 stays as it is. The test should finish a game, let the summary's clip play, wait about a second, and assert that bgmSource.volume is at or below 0.1.